When the application runs on a machine whose regional settings use a comma as the decimal separator (German, for example), the pulse setpoints sent to the laser are formatted the local way. A value like 2.5 goes out as "2,5", which the controller presumably misreads or rejects. Setting pulse frequency, pulse length, high current or low current should always send the number in one fixed format, no matter what locale the operator's PC is set to. Otherwise the laser may run with wrong parameters.

Each of the four setters (PulseFrequencySetpoint, PulseLengthSetpoint, HighCurrentSetpoint, LowCurrentSetpoint) stores the new value and then passes it to _laser.SendCommand using a bare ToString(). HighCurrentSetpoint is a double, and the others are probably doubles too. A bare ToString() formats with the current thread culture, so the decimal separator and any culture-specific characters depend on the host OS settings. The laser's command protocol almost certainly expects a period as the separator, so on comma-decimal locales the command text is wrong even though the stored field is correct.

The narrowest fix is to format each value with CultureInfo.InvariantCulture at the point where the command string is built. That needs a System.Globalization using. I'd rather do this than set the thread or application culture globally, because a global change would also alter how the UI shows numbers to operators. It also keeps the protocol formatting explicit at the place where it matters. The setter guards stay as they are: the frequency and high-current setters ignore values above their maximums, and the low-current setter clamps with Math.Min. Only the text sent to the laser changes.

Other places that build laser commands, or parse replies with culture-sensitive double.Parse, still need a look. A test should set CurrentCulture to something like de-DE, assign a fractional value to each setpoint, and check that SendCommand receives a string with a period and no grouping separators.